The `using` blocks in the Belege code are cluttered with namespace imports that nothing in the files relies on anymore, such as `WaWi.Belege.Angebote`, `WaWi.Belege.Entnahmen` and `WaWi.Geschäftsprozesse`. This makes the real dependencies hard to read and ties these files to modules they do not need. The wanted outcome is for each file to import only what it actually uses, with behaviour unchanged.

The file in the `WaWi.Belege.Base` namespace imports a long list of sibling namespaces: several document types under `WaWi.Belege` (Angebote, Auftragbestätigung, the various Lieferscheine, Entnahmen, Adressen), the Zahlungsbedingung and Zahlungsweise modules under Geschäftspartner, plus `WaWi.Geschäftsprozesse` and `WaWi.Global`. They are probably leftovers from code that has since moved or been deleted. Redundant imports like these hide which modules a base class really depends on and make future decoupling harder. The fix is to drop the ones nothing resolves through and keep the rest, including the `Vertreter` alias. Many other files in the Belege area and nearby modules get the same cleanup. One schema file is the exception: it gains `WaWi.Berichtsgenerator` and `WindowsControlLibrary.Belege`, probably because something it uses now resolves through those namespaces.

The main risk is removing an import that still provides a type or an extension method without anyone noticing. So I will rely on the compiler rather than on reading the code. The check is a clean build of the whole solution with no new errors. Since only imports change, runtime behaviour should stay the same.